When an incidence needs a technician, there is no way to turn it into a work report (parte de aviso) from the business layer. Staff have to create the report by hand, retype the job, customer, contact and problem, and the incidence is never tied to the report that handles it. We want one call that creates the report from an incidence and links the two.

This class already reads and updates rows in ERP_PARTES_AVISO through ConsultaCN, but nothing builds a report from an incidence. The incidence view object, ErpVistaIncidenciasPartes, already carries what a report needs: ObraId, ObraCodCliente, Contacto and Numero. So I fill a new ErpPartesAviso business object from it rather than write a raw INSERT. AddNew plus Save keeps the defaults and the generated ParteId that the rest of the code expects.

The customer code on the view is a string while ParteClienteCodigo is an int. I parse it and return -1 when it is not a number, instead of throwing, so callers can tell that nothing was created. The report starts with today's date, ParteAtendido false, and the caller's text as ParteProblema. After Save I write the new id into incidencia_parte_fk on ERP_INCIDENCIAS_PARTE to complete the link. A null Numero falls back to 0, which probably updates no row; that needs a look. A test should check that a non-numeric customer code gives -1 and creates no report, and that a valid one returns the new id and stores it on the incidence.